Several tests check game state by reaching into engine objects: whether the background music player is playing, sprite colours, rigidbody forces, vibration counters. Everything else is checked by reading the text from `show`. These engine-level checks are brittle and uneven, and they miss things players notice, such as which music track plays, which sound effects fire and whether the phone vibrates. I want `show` to report these things so that every test reads from the screen text. In particular, turning sound effects and vibration off in Settings should be shown to actually silence them during a match.

Right now the menu, settings, shop and lock tests mostly assert on the text that `show` produces, for example "button Difficulty2\n" for a tappable button and "button Difficulty3 (can't tap)" for a locked one. The settings test is the odd one out. To confirm that background music stopped or resumed, it calls game.Part("SoundManager", "SoundManager").bgmPlayer.isPlaying. The other test files do the same kind of thing for SpriteRenderer colours, Rigidbody2D.force and a Handheld vibration counter. That ties the tests to component names and fields. It also leaves sound effects and vibration only partly covered. The settings test never checks that turning Sfx and Vibrate off has any effect in play.

The fix I want is in the screen dump. It should print what a player would perceive: a "music" line naming the current track, "sound clip_…" and "vibrate" lines when those fire, and a colour after each button. The tests would then check those lines with Contains and DoesNotContain. Another option is to keep adding component accessors to the test helper. I'd rather not, because every new assertion would need to know internals, and audio would still be asserted as a boolean instead of which clip played.

Adding a colour to buttons changes the button line format. A tappable button becomes "button Difficulty2 RGBA(…)" instead of ending at the name. Every assertion that relied on the trailing newline to mean "no (can't tap) suffix" has to change. Matching on " RGBA" keeps the meaning: it only follows the bare name when there is no "(can't tap)" between them. I'll assume locked buttons keep the "(can't tap)" text right after the name, because those assertions stay as they are. The affected spots here are Difficulty2, Difficulty3 and ShowAd. The same pattern probably appears in other test files for PurchaseSkin1 and the item UI buttons, and those need the same update.

For the settings test, after Bgm is toggled off the screen should contain no "music" at all. That must still hold after quitting and reloading from prefs, since the setting persists. After Bgm is toggled back on, the screen should name "music bgm_Main". Then comes the new check: with Sfx and Vibrate still off, start a one-player match on Difficulty0, get through the tutorial, and land a critical hit. A critical takes the right character from full to 0.70, which matches the 0.80 to 0.50 drop elsewhere. The output from that sequence must contain no "sound clip" and no "vibrate". The hp assertion confirms the hit really landed. Without it, the silence checks could pass just because nothing happened.

One edge case is that DoesNotContain("music", …) is broad. It would also fail if any other text on the settings screen happened to contain the word. I'll keep it, because the screen is short and known, and it states the intent plainly. Another is where the sound and vibrate lines appear. They need to be in the output of the `Do` call that performs the hit, not only in a later `show`, so the screen for the critical-hit sequence is captured directly.

The tests should pin down four things: the button line format with colour, music presence and absence tied to the Bgm toggle across a restart, the track name on the main menu, and the absence of both effect lines when their toggles are off. That last one needs a matching positive check elsewhere, where a critical with defaults yields "vibrate" followed by "sound clip_Hit", so the absence here means something.